A `puticon` command naming an icon that does not exist makes the script skip a line: the line after the command is never shown. An unknown icon should only log a warning and be passed over, with the next line appearing as usual.

When `Enum.TryParse` fails on `iconName`, the helper logs a warning, calls `GoToNextLineFromImageCommand()`, and returns null. The caller also advances the script after a null return, so the script moves forward twice. The line right after the bad command is lost. Here that means the narration line the author meant to follow the icon.

I am removing the advance from the failure branch and leaving the null return, so the caller is the only place that moves the script forward. That matches how a normal return is handled. The other option, having the caller skip its advance on null, would split control of advancing across two places. I am also rewording the comment to say the caller advances. For the test, I am adding a `puticon` with a nonexistent icon, followed by a narration line, and asserting that this line is what `Next` shows after the preceding text.